The address editor's handling of "..." entries and of the device-type selection contains statements that do nothing: an identity substring and a placeholder value that is immediately replaced. Remove this dead code so readers stop wondering what it is for, without changing any behaviour.

In the address editor, a "..." entry sets EditAddress.Text to strAddress.Substring(0). That returns the same string, so assigning strAddress directly is equivalent and clearer. The same pattern appears in two places, and I am changing both. Before the group checks, btDevType is set to 3, and the comment says the group chooses 0, 1 or 2. The "guidsystemdevice" branch overwrites it, so the 3 looks like a placeholder.

I still need to confirm that every group branch assigns btDevType. If it is a local, the compiler will flag any path that reads it unassigned. If it is a field, a path with no assignment would quietly keep an older value, so that case needs a look. A quick manual check that "..." and prefixed entries still fill the edit box as before is enough. Companion cleanups elsewhere drop a discarded File.Exists call, redundant casts on usLength, and self-cancelling p00 terms.